The test CompanyCard_PostedWithTheBoxUnticked_StoresFalse does far more than its claim needs. Before posting, it renders the company's edit card through the precompiled Razor view engine, without the site layout, and scrapes the DrawnBoxes hidden fields out of the HTML with a regex. That drags view-engine registration, route data tokens and HttpContext handling into a test about binding and storing. The test should stay a plain post-and-store check. The unticked non-resident box should still end up stored as false, and the warnings flag, which the card does not draw, should keep its stored value.

Right now the test works in three scoped steps. First it stores a company with NonResident and HasWarnings both true. Next it builds the Common/Company/Edit controller, adds a CompositePrecompiledMvcEngine with a custom AreaViewLocationFormats to ViewEngines.Engines, and calls Edit. It clears MasterName, captures the written output into card, and resets HttpContext.Current to null. Last it builds a form and copies into it every DrawnBoxes hidden value that a regex finds in card. Then it binds with the ConfigurableModelBinder and saves.

The rendering step only exists to learn which boxes the card declares. That costs the test a lot. It adds a view engine to the global engine list and never removes it, so later tests may see it. It depends on the exact attribute order in the markup ("name=... type=... value=..."), so any markup change breaks it. It also sets and clears HttpContext.Current. None of this is what the summary is about, which is that an unticked box stores false and an undrawn flag is untouched.

I'll drop the rendering scope completely and set form["DrawnBoxes"] to "Entity.NonResident" directly. A comment will say this is how the card posts its box through BooleanBuilder, unticked. I'm not adding a separate check that the card actually draws that field. If the view ever stops declaring the box, this test won't notice, so I should check whether another test already covers the card's rendered output. I'll also reword the summary so it no longer says the card is "drawn and posted", only posted. Setting only Entity.NonResident keeps the important edge case: HasWarnings is not listed as drawn, so the binder must leave it at its stored true. With NonResident absent from the form but listed as drawn, the binder must treat it as false rather than keeping the old value.

Nothing else in the file has to change for this. The second scope still builds its own controller, sets ModelMetadataProviders.Current and the default binder, and binds the model from the form. The test should still pin down that after the save NonResident reads false and HasWarnings still reads true. Those are the existing assertions further down, and I'll keep them.